Looking up a single record by id can throw when no row matches, or when a field fails to parse. When that happens, the shared data reader on the connection object stays open, so the next query on that connection fails too. The reader should always be closed, even when the lookup throws.

Today the single-row lookup opens cn.rd with cn.cmd1.ExecuteReader and then calls cn.rd.Read without checking the result. It parses incomingid, incoming and i straight from the reader and only then calls cn.rd.Close. If the id matches nothing, or a value fails in int.Parse or bool.Parse, the exception skips the Close. The comment already says the reader must be closed so the shared command in cn can run the next query. A leaked reader therefore probably breaks whatever the caller does next on that connection.

I'll put the Read and the parsing in a try and move the Close into a finally. The exception still reaches the caller unchanged, and the method still returns Par on success. Checking Read's result and returning an empty object would change the method's behaviour, so that is not part of this fix. The same read-then-close shape shows up in the expense, printer, loyalty card and process lookups, so each of them gets the same wrapping. A test should look up a missing id, expect the exception, and then confirm that a second query on the same cn succeeds.